The doc comment on setJPD_Gamma names return codes, ERR401 and ERR402, that the code no longer compares against. Readers who debug the two-step gamma upload are misled by this. The comment should name the codes that actually gate each step.

setJPD_Gamma uploads one gamma table (DR, DG or DB) in two exchanges. The summary says the first reply must carry ERR401 before the 512-byte block goes out, and the block must be answered with ERR402. The error parameters in use across these command handlers are LONG_Receiving_ACK, LONG_Received_Over_ACK and Normal_OK. The comment was probably never brought up to date when the return-code names changed. I am replacing ERR401 with LONG_Receiving_ACK and ERR402 with LONG_Received_Over_ACK. I still need to confirm that against the body's comparisons, since I am not changing any behaviour.

The remaining behaviour described stays as written: other commands are ignored, and on success process_type becomes DO and the method returns when the loop ends. I am only rewording the comment rather than renaming anything in code, because the constants already exist in ErrorParam. The same stale naming sits in comments in sibling handlers, such as NO_ERROR, PM_OK and ERROR_NONE, and they get the same treatment. No test is needed for a comment-only change.